When I save a note and packing its content fails, I get the "笔记数据保存失败" message box, but the save carries on anyway. The note record is still written, with its Content cleared, and the body is lost. On a failed save I want no record written and the note left in the editor as typed. That way nothing is silently lost, and I can fix the problem and save again.

At present SaveNoteContent returns void. It writes the note to a temp folder under InternetCache and packs it. If packing returns an error code, or writing the temp folder contents fails, it shows a message box and returns. The caller in the save path cannot see that anything went wrong. The comment there even says Create or Update still run when packing fails. The caller then sets CurrentNote.Content to string.Empty and writes the record. That leaves a stored note whose body lives nowhere. The fix that fits the existing shape is to make SaveNoteContent return bool. It returns false on both failure branches and true after the temp directory cleanup. The caller returns early on false, before Content is cleared, so the editor keeps its text. I prefer this to throwing, because SaveNoteContent already reports the error to the user itself. A second dialog or an exception path would just duplicate that. Since the method is public, other callers of SaveNoteContent probably need a look. Ignoring the bool compiles fine, but they may want the same early exit.

One point needs care. A new note gets its NoteId assigned before the content save. If the early return happens, the note keeps that Guid, and a retry reuses it, which seems harmless. A test should make packing fail, for example with a note data folder that cannot take files. It should then assert three things: the failure message appears, the editor still shows the typed text, and no note exists for the bibliography.